The counter in this class that hands out keys for pending cross-thread calls is named as if it held random numbers, and so are the local copies of its value. In fact it is a plain sequential counter that starts at Int32.MinValue and wraps. The name misleads anyone reading Invoke or WndProc about how keys are chosen and why the duplicate-key check exists. I want the names, and the comment that mentions them, to say plainly that these are sequential ticket numbers. How calls are queued, posted or sent should not change.

Today the field _rand is set to Int32.MinValue in Initialize, just before SendMessage delivers WmInit. In Invoke, under the lock on _dicDelegates, the local iRand takes the current value through a post-increment. If the counter then equals Int32.MaxValue it goes back to Int32.MinValue. If _dicDelegates does not already hold that key, the delegate goes into _dicDelegates and the arguments (or an empty array when args is null) go into _dicParams, and bAdded is set. The key then travels as WParam in either PostMessage or SendMessage with WmInvoke. Nothing about this is random. The name is left over from some idea that no longer fits, and it makes readers think the ContainsKey check guards against random collisions. It really only matters after the counter wraps and an old entry is still waiting.

I want a pure rename. The field becomes _nextTicket, which matches "post-increment hands out the current value as the ticket": the field holds the next ticket, and the local that receives it becomes iTicket. The summary on the dictionaries currently says the key is "taken from _rand", so I reword it to say the ticket is handed out by _nextTicket. The existing comments in Invoke already speak of tickets, so they can stay as they are. The code suggests bigger changes, such as moving the counter to Interlocked.Increment outside the lock or rethinking the wrap at MaxValue. I leave those alone. The lock already covers both the increment and the dictionary insert, and changing wrap or locking behavior would turn a readability fix into a change in behavior.

Every use has to be renamed together: the assignment in Initialize, the increment, the wrap comparison, the reset, the ContainsKey, both Add calls, and the two (IntPtr) casts for PostMessage and SendMessage. I still need to search the rest of the file, especially WndProc and any cleanup path, for other references to _rand. WndProc probably only reads the key back from WParam into its own local, but I should confirm that before building.

No behavior changes, so tests should pin down what already happens. The first ticket after Initialize should be Int32.MinValue. Consecutive Invoke calls should get consecutive keys. After the value before Int32.MaxValue has been handed out, the counter should return to Int32.MinValue. When a key is still occupied, nothing should be added, and probably no message is sent, since bAdded stays false.